Resized images can come out taller than the target box. Square and landscape images are only ever limited by width, so a wide image that fits the width but exceeds the height keeps its full height. Every resized image should fit within both the target width and the target height.

Right now the branch is chosen purely by the image's own shape. If `img.Width` is greater than or equal to `img.Height`, only the width is checked against `targetWidth`. Otherwise only the height is checked against `targetHeight`. So a landscape image going into a box that is even more landscape can be scaled to `targetWidth` and still overflow `targetHeight`, or skip scaling entirely. Portrait images have the mirror-image problem against a tall box. The real question is which side is the limiting one relative to the box, not relative to the image. I'll compare `img.Width / targetWidth` with `img.Height / targetHeight` and scale by whichever ratio is larger, sending ties to the width branch. I'll keep the two existing branches rather than adding a second clamping pass.

I need to confirm that those divisions are floating-point. If both operands turn out to be integers, the comparison would truncate and pick the wrong branch. A zero target dimension also needs a look, since it would mean dividing by zero. The comment that describes landscape images kept at full size goes away, and the portrait example comment is trimmed to describe the height branch generally. Tests should cover four cases, each checking that the result stays within both limits and keeps the aspect ratio: a landscape image that fits the width but overflows a short box, a portrait image in a tall narrow box, a square image, and the existing 600x1200 to 150x300 example.